Two methods on the workshop upload interface are hard to follow because of their local variable names. In GetStateInfo, the message that explains why an upload is blocked is called `text`. In GetInstallInfo, the install folder path and the on-disk size that Steam returns are called `value` and `num`. Rename them so that each name says what it holds. Behaviour must not change.

GetStateInfo calls CanIUploadNewSubmission and passes the out string back when the call fails. Naming that string `reason` makes it clear it is the explanation for the refusal. GetInstallInfo calls SteamUGC.GetItemInstallInfo with three out parameters: a ulong size, a string folder path and a uint timestamp. The code names them `num` and `value`. The path then goes to Directory.Exists and Incoming.SetFolderPath, and it is checked again at the end to set IsPlanetOrMod. With the name `value`, that last check reads as if it tested something arbitrary. I'll use `sizeOnDisk` and `folderPath`. The size is never read afterwards, but the name still shows what Steam writes into it.

The logic stays exactly the same. The path starts as an empty string, and the trailing comment says it stays empty when the install info call fails, so IsPlanetOrMod is still computed after the if/else in both cases. I'll update that comment so it names `folderPath`. These are all locals, so nothing outside the file should need changing. Because this is only a rename, a test only needs to confirm the same results as before: IsPlanetOrMod and ContentDownloaded both end up false when the install info call fails.